Date strings sent to servers and shown in pickers are formatted and parsed through helpers with opaque names (fn.afg, fn.afj, fn.afp). Readers can't tell what culture or format they apply. The date-text handling should be clearly named and shared, and the output must stay exactly the same.

In HRSFX032000 the chart request key is built with dtpdatesel.SelectedDayValue.ToString("yyyyMMdd", fn.afg). fn.afg is presumably a fixed format provider, so the key comes out like 20240131 whatever the user's locale is. The name fn.afg says nothing about that. The same pattern repeats across the order forms for OrderExpireDate and repeatEndDate, in chart settings, and in the server-date setup. Those places also use fn.afj to parse server time and fn.afp to format a trade date. I'm moving this into a named DateTexts home with Culture, ParseDateTime and FormatDay. That is better than wrapping each call site or adding comments to fn.

Culture has to be the very same invariant-style provider fn.afg returns. If it isn't, yyyyMMdd or yyyy/MM/dd could render differently, for example with non-Gregorian calendars. I still need to check what fn.afg actually is. Every caller of afg, afj and afp has to move, including files I'm not editing here. A test should pin down that a known date formats to 20240131 under a non-Gregorian current culture.